The test set service in the presentation layer no longer fits the reworked domain model. Test set types, the voltage signal type, the binary contact kinds and the analog inputs option now have new names and locations, and test sets are meant to be built in one central place. The application's test set exception also clashes with a same-named type from test set control. The service should use the current domain names while keeping its behaviour: the demo and placeholder test sets, the default selection, voltage/current routing, and the binary input thresholds and timings should all work as before.

Today the service still uses the old domain names. It compares against TestSetType.CMC256, CMC500 and CMC356. It routes anything that is not SignalType.Voltage to the current tuple. It maps BinaryContactType.Fast to the test set control's Fast contact. When a device reports no options, it falls back to AnalogInputsOption.Option1 or NoInputs from Domain.TestSetCapabilities. It also builds the demo CMC and the CMC 356 placeholder itself through the TestSet constructor. The domain has moved on. The types are now Cmc256Plus, Cmc500 and Cmc356, the voltage signal is SignalType.V, the third contact kind is AC, and the analog inputs option sits in Domain.Core with the values AnalogInputs and BinaryInputs. So this file has to follow.

For construction, I want every placeholder to come from TestSetFactory, so the configuration of each model is defined in one place. The demo set becomes a factory-built Cmc256Plus with the same serial number and name. IsAvailable is then set on it afterwards, which works only if that property has a plain setter, because the old object initializer could also have written an init-only property. The CMC 356 placeholder also comes from the factory instead of calling the constructor with false and a type. The CMC 500 placeholders pass null and the current letters positionally. The first parameter is probably the serial number, but I still need to check the factory signature. Devices the controller reports stay on the TestSet constructor, because they carry a real serial number and real options. Only the fallback analog inputs value changes there: Cmc256Plus gets AnalogInputs and every other type gets BinaryInputs.

Ambiguity is a concern. Both the application services and the test set control infrastructure probably define a TestSetException. I add an alias that pins the application's type, as the connection part of the service does too. The Analyzers and CapabilityChecks usings and the Device alias no longer seem needed here. I drop them, but the compiler has to confirm nothing else in the file relied on them.

The binary input behaviour must not drift. The contact that used to be Fast is now AC. It keeps the lower threshold of 20% of nominal voltage, a fixed 3 ms deglitch and no debounce. Dry and wet keep 70% and the configured times. The local variable keeps its name isFast to keep the edit small, and I update the comments to say AC so they match the enum. An unknown contact still throws NotSupportedException.

Several edge cases depend on matching the right enum value. UseDefaultSelectedTestSet calls First on a placeholder of type Cmc256Plus. If the demo or default placeholder were built with any other type, it would throw. Toggling placeholder mode adds the CMC 500 and CMC 356 placeholders only when none exist. Turning it off removes them, working from a copy of the matches. It then falls back to the default selection if a Cmc500 or Cmc356 set was selected, even a real one. All of these comparisons must use the new names in the same way.

Tests should pin down several things. Repeated toggling must not duplicate placeholders, and turning the mode off must remove exactly the placeholders. The default selection must resolve to the Cmc256Plus placeholder. The demo set must be available and recognised as a demo. A V signal must go to the voltage tuple and any other signal to the current tuple. An AC contact must map to the test set control's AC contact with the 0.2 factor, 3 ms deglitch and zero debounce. A dry contact must keep 0.7 and the configured times. An added device without options must get AnalogInputs only when it is a Cmc256Plus.